The 神秘礼品 (gift) and 限时活动 (limited-event) buttons open web pages whose token query parameter carries the user ID rather than the login token, so those pages don't receive the session they expect. Both should pass the login token instead.

In VmNewGameMain, BtnGift and the limited-event button both build their URL as WebUtil.domain plus the page path plus "?token=" plus DataMng.UserID. The nearby comment even describes the user ID as the token. The fix is to append WebUtil.user_token in both places and update the comment. Both pages share the same URL pattern, so I change them together to keep them consistent.

The theory TheMainScreenPagesOpenInTheWebPagePanel expects "token=10086" for both cases. It only passed because the fixture's user ID is 10086. Now it has to expect the login token, which in the test setup is probably "tok-guest-10086"; I should confirm that value against the fixture. It matters that the expected token is distinct from the bare user ID, because then the test actually detects a regression back to DataMng.UserID. Both rows need the update: prosperity 0 for the gift button and 150 for the limited-event button. The titles and paths stay the same.